The StringBuilder helpers that prepend a separator (comma-space, em dash, space-dash-space) "if not empty and value" still emit the separator when the value is null or empty. This leaves stray ", " or " - " in built strings. They should add nothing when there is no value.

Each of AppendCommaSpaceIfStringBuilderIsNotEmptyAndValue, AppendEmDashIfStringBuilderIsNotEmptyAndValue and AppendSpaceDashSpaceIfStringBuilderIsNotEmptyAndValue passes straight through to a two-argument builder.Append(separator, value) overload. Its behaviour needs a look, but given the output people see, it probably checks only that the builder is non-empty and then writes the separator followed by the value. The "AndValue" part of the names is therefore not honoured. A null or empty value after existing text produces a dangling separator.

I'll put an early return on string.IsNullOrEmpty(value) in each wrapper rather than change the shared Append overload. Other callers may depend on its current behaviour, so this keeps the fix local to the methods whose names promise it. Whitespace-only values still get appended, and I'm leaving that alone. Tests should cover null and empty values on a non-empty builder leaving the content unchanged, and a real value still getting its separator.